Incremental sync between a desktop tree file and its linked online tree ignores person notes. If I edit a person's note on the desktop, the online tree never gets the new text. If someone edits a person's note online, my tree file never gets it either. Notes should take part in sync the same way facts do: a change on either side reaches the other, and a conflict resolves according to the user's choice. That way notes stay consistent, and the change log counts each person whose note changed.

Right now, the two apply passes in this sync manager handle only media links for each non-deleted person. The pass that writes to the online tree looks up the online `TreePerson` by Gid and reattaches artifacts. The pass that writes to the tree file resolves the local person ID and fixes `MediaLink` rows. Neither pass touches `person.Note`, so a note change found by the comparison step never gets applied. I'm teaching `ComparePerson` to emit a merge `Note` on the desktop and online person changes, with a conflict resolution on conflicts. So both passes need to honour it through `Wins`, using the direction flag the same way the fact handling does.

Going up, if the note wins, I set `online.Note`. One case needs care. When the user keeps the desktop side (`ResolveMatchFtm`), the conflict's `Note` holds the desktop note's ID but the online text. Sending `Value` would push the wrong text. So for that resolution I read the current text straight from the tree file's `Note` table by ID, under `_database.SyncRoot`. I map the ID through `LocalId`, and a missing row gives null. That only works if the note IDs carried in changes are real `Note` row IDs. The export step currently stamps the owner's ID onto the note, so it must select and use `Note.ID` instead. Going down, I call `SetNote(TableID.PERSON, id, Value)` when the person resolves to a nonzero ID.

Other pieces have to line up too. People added online must carry their note, and the importer must save it. The upload mapping must put `Note` on the `TreePerson` it sends. A test should link a tree where John and Mary each have a note. Then it edits John's note locally and Mary's online. After one sync, each side should hold the other's edit, and the change log should report one changed person in each direction.